When I press the Bluetooth connect button with the device grid empty, the program fails instead of warning me. It should show the usual "no device picked" message (text 640), the way it does for a grid with no row picked, so the user knows to choose a device first.

In ModBluetooth, the connect path reads the chosen row with .dgvDispBT.CurrentRow.Index and only afterwards checks for -1 to show message 640. When the grid is empty, CurrentRow is Nothing, so reading Index throws before the check runs, and the warning the code was written to give never appears. The fix is to treat a missing CurrentRow as -1. That sends the empty grid into the existing branch that calls MsgBoxOni with mvarCadenaTraduccion(640). I prefer this to a separate empty-grid check because it reuses the message and flow already there. What follows after the message still needs a look so that nothing later reads row -1.

In the serial Bluetooth test I add a step before the existing setup. It clears dgvDispBT, makes pnlGridBluetooth visible, clicks btnBTConectar, and asserts that the first message captured by Ui.MensajesDe equals Ui.Texto(640). This pins down that an empty grid produces that message rather than an exception. The rest of the test then runs as before.